The shared UI framework library this form uses for its tool strip theming now lives under the GfiAppFramework namespace instead of LandetroAppFramework. Update the references here so the project builds again and the header still follows the current theme's menu strip background colour.

This form imports LandetroAppFramework.UI.ToolStrips. When the theme changes, it reads the menu strip background from DisplayInformation.ColorTable into themeGradientColor and then refreshes headerPage2, because the header gradient is painted with that colour. The framework's namespace is being renamed to GfiAppFramework, so both the using directive and the fully qualified reference to DisplayInformation need to point at the new name. Otherwise the file fails to compile. I'm keeping the fully qualified form, and not shortening it to rely on the using, so the code reads the same as before and the name can't clash with any other DisplayInformation type.

The behaviour should not change. The try block and the header refresh stay as they are. Other files that reference the old namespace, and the project's assembly reference, probably need the same update, so I'll search the whole solution for LandetroAppFramework. For testing, checking that the solution builds is the main thing. After that, a manual theme switch should still repaint the header gradient in the new colour.